Launching the Python helper fails when the executable path is wrapped in quotation marks for ProcessStartInfo.FileName. With UseShellExecute off, the quotes become part of the file name, so the process can't start. The executable path should be used as-is so the helper launches reliably.

Right now the ProcessStartInfo takes FileName from pfadexecutable after fuegeAnfuehrungszeichenAn(), which probably wraps the string in quotation marks. The same helper is applied to every value in Arguments except zeichensatz, and there it makes sense: arguments are one command-line string, and paths with spaces need quoting to stay together. FileName is different. With UseShellExecute = false the process is started from the file name directly, and quotes in it are likely to be taken as part of the path, so the file isn't found. I think the nearby comment about values containing spaces led to applying the helper to everything, FileName included.

The fix is to pass pfadexecutable to FileName unquoted and keep the quoting on the arguments as it is. I still need to check whether other calls that start a process quote their FileName the same way. A test should start the helper from an executable path that contains spaces and confirm that it launches.